The button-prompt drawing code is hard to read. The row's anchor position has a cryptic name, bPos, even though it marks where the whole centred prompt row starts. The image-height lines re-check for null inside blocks that already guard against null, which suggests a null case that can never occur there. Anyone working on prompt layout has to stop and puzzle over both. I'd like this method to read clearly, with the same on-screen result as now: same centring, same button placement, same pixel snapping. This is part of a wider naming clean-up across the codebase.

The prompt-drawing method builds a Vector2 named bPos. Its Y comes from GetPromptYPos(pos). Its X is set to titleSafeRect.X + 0.5f * (titleSafeRect.Width - totalWidth), which centres the whole row inside the title-safe area. Every later piece is placed as an offset from bPos: the left text, right text, middle text and both button images. So bPos is really the origin of the row. The "b" reads like "button", which misleads, because the text pieces are anchored to it too. I'll rename it rowPos, which says what it is. That fits the other renames in this sweep, such as p becoming textPos or closestPoint, and menuHeight becoming entryHeight.

The second issue is leftImageHeight and rightImageHeight. Each is computed with a ternary, `image != null ? image.Height : 0`, but it sits inside an `if (image != null)` block. The zero branch can never run. Leaving it there suggests that a missing image might be drawn with a zero height. I'll read the Height directly.

I considered going further, since GetPromptYPos(pos) is called again for each image's Y even though rowPos.Y already holds that value. Swapping it in looks tempting. I'll leave those calls as they are, because this pass should only rename things and remove dead code. Merging the calls quietly assumes the method has no side effects and returns the same value every time, which I'd rather not do in a readability change. The same goes for the long repeated offset sums for the right prompt and right image: pulling them into locals would reshape the layout code, and that is outside this clean-up.

Edge cases: behaviour must not change. The X centring still uses totalWidth, which includes buttonWidthLeft and buttonWidthRight even when an image is missing, so the row stays centred as if the buttons were drawn. The 0.17f padding factor stays. The middle text and right button are still drawn only when prompt.twoControls is set. ToIntVector() snapping is untouched. textPos starts as a copy of rowPos, and DrawText takes it by ref, so rowPos itself must not be passed by ref anywhere, or later offsets would drift. Keeping the copy preserves that.

Testing: this is a pure refactor, so a check should capture the draw positions for a two-control prompt and compare them before and after. The positions to compare are the left text, middle text, right text, and both image positions after snapping. The check should also cover a prompt with a null left or right image, to confirm that nothing is drawn for it and the row stays in the same place.